The business man script carries small readability problems: a cryptic local name for the selling panel lookup and a redundant hop through transform when reading the target's height in the movement check. Tidy these so the code reads clearly, with behaviour left exactly as it is.

In the setup method, the selling panel found under main.canvas is held in a local called spS. The name says nothing, so I'll rename it to sellingPanel. The null check, the error log and the SetSellingPanel call stay as they are. In the movement code, the height comparison reads target.transform.position.y. The very next line lerps toward target.position, so target is clearly already a Transform, and the extra .transform just returns the same object. Comparing against target.position.y gives the same value and matches the lerp line. The comparison direction and the branch stay the same.

This is part of a wider cleanup of similar redundant accessors and vague names in other scripts, so I'm keeping this file to the same kind of edit and not restructuring anything. No new behaviour needs testing. A quick play check that the business man still descends and stops at target, and that the panel still attaches, is enough.